A grid surface built over a box doesn't line up with it. Its extents stretch half a cell beyond the box on every side. For a box from 0 to 10, the corner nodes don't sit at the box corners. Elevations sampled at the edge nodes are then taken outside the area asked for. I want the corner nodes to sit on the box, or to be centred within it when rounding trims a row or column, with the cell size still equal to the target size.

In the constructor, NumRow and NumCol count nodes. They come from CInt(size / TarSiz + 1.0), and CelWid and CelHgt are set to TarSiz. But CloRow, FarRow, CloCol and FarCol are placed at the box centre plus or minus NumRow * TarSiz * 0.5 and NumCol * TarSiz * 0.5. That treats the node count as a cell count. N nodes span N − 1 cells, so the extents come out one cell too wide and one too tall. The grid overshoots by half a cell on each side. The node spacing then no longer matches the distance between the extents, probably wherever nodes are positioned from MinPoint by index times the cell size. I'll check that. The fix is to use (N − 1) in the half-span. That keeps the extents centred on the box and the spacing exactly TarSiz. It also keeps the sizing logic as it is, rather than changing the cell size to fit, which would break the promise that cells are TarSiz.

Edge cases: when CInt's round-half-to-even drops a row, the nodes end up inside the box and stay centred. For the documented 100 by 95 example, X runs 0 to 100 and Y runs 2.5 to 92.5. I'll update the summary comment to match. A single node along an axis would give a zero-width span, which is worth keeping in mind. A test should build a small window, assert that the extents' MinPoint and MaxPoint equal the window corners, and check that ElevationAt on the first and last node indices matches the TIN at those corners.